A Task in the project data model can't be reset in place. Callers that want to reuse a Task have to throw it away or set every field by hand, and they can easily leave old predecessor links or assignments attached. I want one call that puts a Task back to its default state and empties its links and assignments, so an instance can be reused cleanly. The file should also stop importing the PDSConversion namespace it no longer needs.

The Task class holds a lot of state: identity strings such as mstrPSLinkerGUID and mstrMMObjID, several ID fields (UID, ID, old ID, new ID), name, WBS and outline level, duration and work, baseline and cost figures, dates, flags, and two child collections, moPredecessorLinks and moAssignments. Nothing resets all of that at once. I'll add a public virtual Clear() that sets each field to a neutral value. The IDs become -1 so they read as "unassigned", strings become empty, numbers become 0, dates become new DateTime(), and the flags, including mbolIsDirty, become false. It then calls Clear on both collections rather than replacing them, so anyone holding a reference to those collections still sees the same objects.

I'm making it virtual so subclasses can extend the reset. Assignment is getting a matching Clear alongside this, and keeping the defaults consistent matters. The -1 choice fits other code that checks TaskUID < 0 to detect new tasks, so a cleared task probably gets treated as new. The PDSConversion using can go; other files now refer to PDSConversionService without that prefix. A test should fill in a Task, call Clear, and check every field's default, that both collections are empty, and that IsDirty is false.